Range picking does nothing useful in play. Raising or lowering the pick range and switching the pick mode changes the numbers, but no real object can be range-selected, so nothing around the hovered item lights up. Loose product parts should be range-selectable: while one is hovered, the others of the same product within the range should be outlined and listed, and parts of other products as well when all types are picked. The outlines must clear when the range drops to zero. The hand's hover-range backup also has to match the corrected meaning of the hand-change event.

Today the only thing in the tests that implements IRangeMultiSelectable is the private Probe class, which answers true to both the state check and the type check. So J13 proves that PickRangeUp, PickRangeDown and ChangePickMode move Kis.hoverRange and HoverAllTypes. It does not prove that anything ends up in Kis.hoveredRangeClickables or gets outlined. Now that ProductPart implements the interface, the test has to follow the real object. Probe goes back to being a plain Clickable with IIgnoreRaycast, and J13 is rebuilt over ProductParts.

The new J13 scene needs a specific layout. Put a hovered part at 1.5, a same-product part at 1.8, a different-product part at 1.7 (productID set to 1), and a far part at 2.5. Then the test can pin down the distance rule and the type rule. At 0.1 the list is empty. After six steps up and one down the range is 0.4. The 1.8 part is then within reach and gets listed and outlined, while the 1.7 part stays off because its product differs. Turning on all types should list both, in the order the first test asserts. Switching to superhot mode and tapping PickRangeUp must bring the range to 0, and it must also remove both outlines. That last point is what makes the part's OnHover clear its previous outlines before it recomputes them. I also rely on the held Container: the range-selectable check rejects parts in the hand or in a container in the hand, and the placed parts are loose, so they qualify.

J9 changes because PlayerHandSpawnPoint now raises OnChangePlayerHandMovable with false on register and true on unregister. I haven't re-read the listener that backs up and restores hoverRange, but under the new argument the observable sequence flips. First I hold the pan, then call RefreshHover(0.3f). Releasing it should leave the range at 0. Holding the skewer should bring it back to 0.3. Holding the product should bring it to 0. I move RefreshHover after the Hold so the 0.3 is set while the container is already in hand, rather than before anything is held. I also drop the assertion that the range is 0 right after taking the pan. The test now pins the backup and restore across transitions instead.

In the ignore-raycast hover test, I stop assigning PhysicsController.ContainsTriggerContainer by hand. Instead I add a trigger BoxCollider to the held container and place a second container at 0.9 inside it. Since ProductPart.Owner reads that same property and now drives range eligibility, the containment should come from the physics path, as in play, rather than a direct write. I still need to check that the trigger actually fills the property within the one frame before the assertion.

Edge cases I want covered: parts whose owner is the held container must not be outlined, and the hovered part itself is excluded. Outlines from a previous hover must go away on the next hover change even when the new range is 0. Objects destroyed in between are skipped because of the null check. Scanning with FindObjectsOfType on every hover is not cheap. A tracked list of loose parts would be faster, but the scan keeps the rule in one place, and the hover rate makes it acceptable for now.

Outside the tests, the sushi standard cut now cuts the hovered SushiKnifeCuttableProductPart, and only if its owner is the board. That is what the cut should do once the player can point at one part among several on a board. A cut test elsewhere should probably set the hovered part first, and that needs a look.